Only the boss tests clear the track triggers' static events and the tunnel-entrance prefab callback before they run. Every other test deriving from StartTest can inherit handlers that an earlier game's states left behind. Every test should start as a fresh process would, with these hooks empty, so that results do not depend on test order.

StartTest's constructor already puts process-wide state back the way a new process has it. It sets a new StoreManager instance, clears UnityPurchasingInitialised and nulls the ShopMain singleton. The static events OnThemeSelected and OnBossSelected on ThemeSelectTrigger, and GetTunnelEntranceModelPrefabFunc on ThemeTunnelPlaceholder, are cleared only in BossTests' own constructor. Any other test that builds a game therefore probably keeps subscribers from an earlier test's states. Those subscribers can fire against destroyed objects or add a second handler.

I am moving that reset into the base constructor, beside the other static resets, and deleting BossTests' constructor so the logic exists in one place. It keeps using reflection with NonPublic | Static binding, because the fields are private. If a field is ever renamed, GetField returns null and the constructor throws, and I would rather it fail loudly than quietly. A test should run a boss or theme test and then a non-boss test, and check that no stale handler is invoked.